The command-line player for running a level headlessly accepts input it should reject. A misspelled mode or difficulty crashes with an exception instead of printing the usage line. An unknown theme or key name passes silently. It also starts a theme the store has not unlocked as a full game, where the menus would only offer its demo. And when a script presses the same key twice with overlapping holds, the later press cancels the earlier one while the earlier one is still held. Bad arguments should give the usage message and exit code 2. Locked themes should play only with --demo, and overlapping presses should keep the key down.

Right now Main checks only that there are at least three arguments. It then hands args[1] and args[2] straight to Enum.Parse inside the Game.Start call, so a typo like "Story" or "hardest" throws rather than printing usage. Enum.Parse would also take a bare number and cast it to a value the enum does not define. The theme string goes through unchecked. KEY@SECONDS entries are split and stored without looking at the key name, so a wrong key just does nothing during the run. I want all of this checked up front, before Game.Boot. The mode and difficulty must be parsed exactly, case-sensitive as before. The theme must be one of Game.themes. A key must be "left", "right" or a KeyCode name, compared ignoring case because keys are lowercased when stored.

For the enums I'll write a small generic helper that calls Enum.TryParse and then Enum.IsDefined. TryParse alone still lets numeric strings through, and I don't want a stray "7" to become a difficulty. Since several paths now print the same usage line and return 2, I'll move that into one usage helper so the message lives in one place. The parsed mode and difficulty values are then passed to Game.Start directly instead of being parsed a second time.

The unlock rule is a separate concern from argument syntax. I'll check it after Game.Boot, because levelsDataManager.instance only exists once the game has booted, and isThemeUnlocked answers the question the menus ask. Without --demo, a locked theme gets its own message pointing at --demo, then exit code 2. With --demo, it plays the way ButtonTry plays it. Booting now gives CrossLevelVariables a default theme of themes[0]. Some tests that assumed the old default, or set chosen.theme by hand, probably need a look. A run under "default" may now fail the unlock check where it used to play.

The overlapping-press bug comes from the loop calling press once per entry. Two entries for the same key both run every frame, and whichever comes later in the list wins, even when the earlier hold is the active one. I'll have each call ask whether any entry with that key is active at time t, so the key's state is the same however the entries are ordered.

Tests should pin down three things. A locked theme such as laserdance, played story easy without --demo, returns 2. A wrong mode or difficulty returns 2 instead of throwing. Two overlapping holds of one key keep the key down across both holds.